The localizable string types used to build report text still carry the old DCE prefix: DCEString, DCEStringTranslate, DCEStringDoesNotTranslate and DCEStringItConsistsOf. The library that supplies them now exposes the same types under a VALTETIA prefix, so document checks, report paragraphs and nonconformity names no longer compile against it. Every use needs to move to the current names so the project builds again. The translated captions, untranslated suffixes and composed labels must render exactly as they do today.

In the cracking check, the label suffix starts as an empty untranslatable string. When a combination name is given, it becomes " - " plus the name. That suffix is joined with the translated key GUI_SectionIsCracked when the stress is strictly greater than fctm_fl, and with GUI_SectionIsNotCracked when it is less than or equal. The same composite pattern appears in other places: the imperfection titles with ": ", the "Unit" prefixes built for ids above zero, the FullName property on nonconformity items, and the stress limitation captions. All of them are built from the DCE-prefixed string classes. The renamed VALTETIA types are meant to replace them one for one. I could add aliases or wrapper subclasses under the old names, but that would only keep two vocabularies alive. A direct rename in each file is mechanical and easy to review.

The rename must not touch any literal, because the translation keys and the separators are what end up in the output. Declared types change too, not just constructor calls: FullName's return type, the typed locals, and the generic list element type inside each ItConsistsOf. Other files probably reference these types as well, so a project-wide search for the DCE prefix is needed before building. A test should check that a cracked and a not-cracked section produce the same label text as before, both with and without a combination name. It should also check that FullName still returns "GUI_ResistingPart-name" style output for shear and torsion models.